The server no longer builds against the shared message library: it still uses older member names for connection types, string and integer commands, scan types, PDO frames, device IDs and class-message decoding. Its config and logs folders are built with hard-coded backslashes, so they come out wrong on systems that do not use that separator. I want the server to compile against the library as it is now, keep every command doing what it did, and find its config and logs folders on any platform. That way the new tests for the GUI and viewer ports can run.

Today the startup code joins AppDomain.CurrentDomain.BaseDirectory with the literals "config\\" and "logs\\". On Windows that works. Anywhere else the backslash becomes part of a file name instead of a folder break, so UserManagement.checkOrCreateDirectory and everything that reads options.bin or writes logs look in the wrong place. I will build both paths with Path.Combine and end them with Path.DirectorySeparatorChar. The rest of the code probably appends file names straight onto configPath and logsPath, so it still needs the trailing separator. A test that loads options.bin through Path.Combine(baseDir, "config", "options.bin") checks exactly this.

The larger problem is that the server refers to enum members and a method signature the library no longer has. ConnectionType.SERVER, StringCmdType.VERSION, IntCmdType.MAS_*, ScanType.SHOW/SCAN/CANCEL/ACCEPT, CmdType.START_SCAN, PlanPathType.LOCAL and CheckType.CLIENT are all gone. buildObjectFromClassMsg now takes an out parameter, not ref. Most renames map one to one by meaning. VERSION becomes CmdAssemblyVersion, HISTORY_PATH becomes CmdStoreHistory, MAS_STR_DAY becomes CmdStoreDays, MAS_SYNCHRONIZE becomes CmdFlushLog, and so on. In each case the body of the case, such as muxSrv.logFlush() or setStoreDays, tells me which new member it belongs to. CmdType is now nested, so the scan commands become CanClassMsg.CmdType.StartScan and OthersScanning.

A few mappings cannot follow the old names, because those names do not match what the branches do. In the connection switch, CAN_PEAK builds a CommunicationAnaGateCan, CAN_HMS builds a CommunicationPeak, and CAN_DLL builds a local CommunicationSocket on port 8627 + idx. I pick ConnectionAnaGate, ConnectionPeakUsb and ConnectionSocket to match those classes. If I kept a literal translation of the old names, the wrong adapter would be built for a saved configuration. The later check that forces ip to "0.0.0.0" must use the same two members (socket and Peak USB), or the two places would disagree. Likewise MAS_ADDR_REQ sends an 'H' diagnostic frame, so it maps to CmdRebootAwg with MuxPdoFrame.CmdDiagnostic. The device ID placeholders IGNORE and ZERO both become MuxDevId.VirtualDevId, and scan requests use RequestAllData.

clearStoredData used MuxPdoFrame.CLEAR. The library has no such member, so I will broadcast RequestAllData after deleting the cache. That asks the devices to resend everything, which refills the cleared store. Whether the devices would react to a dedicated clear frame any differently is something I still need to check in the handler code. The two socket servers, for viewers on serverPort and for the GUI on serverPort − 1 at loopback, now pass ConnectionType.ConnectionSocket. Other files probably need the same renames and have to be checked one by one.

The scan cases need care. CANCEL was the path that calls endScan(null), and ACCEPT stores the result and pushes the active configuration to the GUI. These become NoStoreScan and StoreScan. getActiveConfiguration sends ActiveConfig and a finished scan produces NewScan. Swapping any of these would silently throw away or store the wrong scan.

The tests should confirm the following. A GUI client on port 8326 first receives a StringCmd of type CmdAssemblyVersion, then the licence, the options, and a ScanResult of type ActiveConfig. An IntCmd CmdStoreDays is echoed back in Options and kept in options.bin. Two StartScan commands in a row give OthersScanning on the second. The log, written under the combined logs path, contains the startup lines.